The connection test button on the login panel does nothing when tapped. A judge should be able to check, before logging in, whether the scoring server answers. They should see a dialog saying the connection is OK or that there is no connection to the server.

Right now `onButtonConectionTest` in `PanelLoginCtrl` has an empty body, so the button is wired up but has no effect. The cheapest request that tells me the server is alive is the HELLO command, with `#GAME_ID#` replaced by `AppInfo.appNameID`. The app probably already sends it when it opens a session. I'll send it through `PacServicesAPI.GetAPI().Get` and parse the reply with `QueryStringParser`. If `STATUS` equals `PacServicesAPI.REQUEST_SUCCESS`, I show "Conexão OK" through `MessageDialogCreator.ShowMessageDialog`. Any other result gets "Sem conexão com o servidor.".

I'm assuming the callback still runs when the server is down, with an empty or error body, so it falls into the else branch. That needs a look in `PacServicesAPI`. A test should click the button and expect "Conexão OK". It should then stop the server, dismiss the dialog with `buttonOk`, click again, and expect the failure message.